In DisplayResult, the local holding the recognized speech text is named shrekResult. The name is unclear and does not say what the value is. It should be renamed so readers can tell that it holds the spoken text appended to the party prompt. Behavior must stay exactly the same.

DisplayResult parses the recognizer's JSON result and reads its "text" field, using an empty string if the field is missing. When MostRecentPartyTurnArchitect.Prompt is still empty, it drops a leading "I " or "i ". If anything is left, it appends the text plus a trailing space to the prompt. The logic is fine. The only problem is the local variable name shrekResult, which gives no hint that it holds the transcribed utterance. Other files are getting the same kind of cleanup, replacing cryptic names like itYs, ql and UABT with descriptive ones, and this rename belongs with them.

I'll call it spokenText and change every use in the method: the parse, the StartsWith checks, the Substring(2), the empty-string check and the append. It is a local, so nothing outside the method depends on it. There is nothing new to test. Existing behavior should still hold: the "I "/"i " prefix is stripped only when the prompt is empty, and each addition ends with a space.